The test suite has a test checking that strokes sent to recognition after a refused init never reach the server. It is unreliable. It swaps the shared recognition socket address for the whole process and keeps counters and signals that are never reset. It also depends on a free port staying free. When it misbehaves it can disturb other tests. I want this test and the fake recognition server it uses taken out, so the rest of the suite runs deterministically.

RecogAfterAFailedInitSendsNothing starts a local WebSocketSharp server on a port it finds by opening a TcpListener on port 0 and stopping it again. Another process can take that port before the server binds. The test then points the static Record.WEBSOCKET_URL at that server and only restores it in the finally block. Until then, any other test using Record in the same process, and probably those running in parallel, sees the fake address. The RefusingRecognition behavior keeps its state in static fields: the Sent counter and the Closed ManualResetEvent. Nothing resets them, so a second run in the same process starts with Closed already set and Sent already non-zero, and the assertions on them mean little.

The test also relies on ordering. Its own comment says the server sees the close only after everything sent before it, so exactly one batch is expected. That is a timing assumption about the socket library, not something the test controls. I could patch it by resetting the statics, retrying the port bind and serialising the collection. That would still leave a global URL swap inside a shared test class, so I am removing the test and its helper behavior entirely rather than layering workarounds on top.

Nothing else in the file needs to change for this. The neighbouring tests keep their own setup, and the record.Destroy() in finally blocks around them stays as it is. I still need to check whether any using directive, such as the ones for TcpListener, IPAddress or the threading types, becomes unused after the removal. Those types are probably used elsewhere in the class, so I leave them unless the compiler says otherwise. If the failed-init behaviour needs coverage later, it should come from a test that does not mutate Record.WEBSOCKET_URL globally.